After a world unload and reload, a held torch's first drain step in the new world updates its wear, but the toolbelt is never told about it. The toolbelt should be notified of that first step exactly as it is in a fresh first world. Otherwise the displayed fill goes stale.

The world-reset routine already clears per-entity state such as LastHoldingStateByEntity and the light-key refuel maps. It probably does not clear the record of the fill last announced to the toolbelt, ToolbeltNotifiedFillByEntity. The player entity likely keeps its key across worlds. If world 1 left behind the same fill that world 2's first drain produces, the notifier treats that fill as already reported and skips the toolbelt event. The fix is to clear that map alongside the other per-entity caches in the reset. I prefer this to forcing a notification on every drain, which would spam the toolbelt, and to comparing against the item's stored value, which a fresh world also resets.

The test needs the two first-step values to collide to expose this. So world 1 should advance one frame instead of two seconds, which makes its first step match world 2's single drain interval, a UseTimes of 1. The test then records ToolbeltChangedCount before world 2's first frame. It asserts both that UseTimes is 1 and that the count rises by exactly one.